The `BasCommon.GetBasRealId` helper only fills in resolved real IDs, but its callers pass them as pre-initialized `ref` values, which looks like input that may be read. The call sites should instead state that these arguments are results, so the contract is clear. They should build and behave as before.

At both call sites in this service, the locals `DealDepId`, `DealId`, `DealName` and `AdminFlag` (and the `temp*` equivalents) are set to placeholder values like 0 and "" and then passed by `ref` to `GetBasRealId`. After the call they are read, for example the `tempRelDepId.Equals(-1)` check. They are probably meant to carry only outputs. The helper's overloads therefore need to become `out`, and once they are, every `ref` call site stops compiling. The controllers and other services passing `InspItem`, `HIPId`, `HospitalId` and similar need the same treatment, and I still need to check the files not listed for remaining callers.

I am keeping the local initializers rather than dropping them. It costs nothing, and it keeps the change small. The risk to check is any overload that used the incoming value, such as defaulting to the caller's -1 when no mapping is found. With `out`, the callee must assign on every path, so I should confirm each branch writes a value. A test should confirm that an unknown `RelDepId` or "-1" input still produces the same sentinel results as before.